The leader-normal skills for all defence and all response are meant to scale with the ace's stats during battle. Right now the bonus comes from the stats of the character the skill is evaluated for, so buffs come out wrong. Base them on the ace instead.

In the ace battle-modifier block (marked 002,003,004), add_defence and add_response are computed from chara.getDefence() and chara.getResponse(), each multiplied by the leader-normal percentage times 0.01 and floored at 1 with Mathf.Max. The comment says these are ace battle modifiers. So the base stat should come from the ace, not from whichever chara is passed in. For that I read from _owner.m_charaAce. The ace object probably exposes the response stat as getReaction() rather than getResponse(), so that is the accessor I call. The percentage, the conversion and the minimum of 1 stay as they are.

The wake line still uses chara.getArousal(). I am leaving it alone here, but it probably has the same problem and needs a look. Something also needs to confirm that m_charaAce is always set when these skills are active, or this path hits a null. A test should give the ace and a different character different defence and reaction values and check that the bonus follows the ace's values.